The method that copies a DataView's rows into a new DataTable uses awkward local names. "orderedColumnIndizes" is a misspelling, and "objArray" says nothing about what it holds. The names should read clearly so the method is easier to maintain, with behavior left exactly as it is.

The method clones the view's table schema and fills an int array with columns.IndexOf(columns[j]). As the existing comment says, that is just j, so values are copied in schema order. It then walks each DataRowView, builds an object array of the same length, and adds it to the new table. The problems are only naming. "Indizes" is a misspelling of "indexes", and "objArray" hides its role as one row's values. I am renaming them to orderedColumnIndexes and values.

I could also drop the index array, since it is the identity mapping. Or I could copy with rowView.Row.ItemArray. Only the second is a behavioral refactor, though. Reading through the DataRowView indexer goes by the view's row version, which may differ from the row's current values, so that stays untouched. Both names are locals, so nothing else needs to change. A test should confirm the new table still matches the view's rows and order, including a sorted or filtered view.